The switch-panel "object used" handlers in this scene logic are hard to read and review. Three handler summaries do not describe the handler. Instead they argue with another comment: they say it names LT17_1 and the like, while the code activates a different object. Several handlers also hold their logger in locals with arbitrary numeric suffixes such as logger00108. I want each summary to state plainly what its handler does, and the logger locals to have a plain name, so the file reads like the rest of the scene logic. Runtime behaviour must not change.

Right now three summaries, on OnObjectUsedHandler97, OnObjectUsedHandler99 and OnObjectUsedHandler102, point out a mismatch with some other comment instead of describing the handler. For example, one says the existing comment names LT17_3 but the code activates object 410, not 404. That helps someone reconciling two sources. It does not help someone who only wants to know what the handler does, and it leaves the reader unsure which source to trust. The handler code is what runs, so the summary should follow the code: this handler activates 410 and teleports to 409, and likewise 407 with 406, and 419 with 418.

I will not try to fix the other comment's LT17 naming or work out which label belongs to which object. I can't confirm the intended mapping from the code. Stating the behaviour is accurate whatever the labels were meant to be. The scrambled region names and the log keys stay as they are. I don't interpret them.

The second issue is the logger locals in OnObjectUsedHandler103 through OnObjectUsedHandler106. They are called logger00108, logger00109, logger00110 and logger00111. The suffixes carry no meaning, and each one is only a local holding the scope returned by BlocklyLogger.EnterScope for the length of one method. Each method has exactly one such local, so a plain name of logger can't collide within a method. Reusing the same name across methods is fine because each one is scoped to its own method. Nearby scene files are getting the same cleanup: numbered logger locals become logger, loop variables like __object, i and var_0_f get names such as audio, button and image, and the lk, ll and lm coroutines get descriptive names. Matching that here keeps the codebase consistent.

The rename is only safe if it is complete. In every handler, the EnterScope assignment, each Log call and the final ExitScope call must all use the new name. A missed use would refer to a name that no longer exists and fail to compile. That is loud but still worth checking carefully. Nothing else is touched. The strings passed to EnterScope and Log stay identical, and so do the order of the TeleportToObject and Load calls and the collection indices (2 with 73 and then 10, 97 and 45, 651 and 8, 99 and 47). The trailing yield break stays too, along with the comment on handler 103 explaining that it exists only to make the method a valid iterator.

I also keep the ExitScope placement exactly as it is. It sits at the end of each method, after the teleport and load. Changing how scope exit behaves if a call throws would be a behaviour change, and that is out of scope for a readability pass.

For verification, the project must compile. Ideally, a handler run produces the same log sequence under the same scope key as before, along with the same teleport target and the same load. A check that triggers each of handlers 103 to 106 and records the calls would pin down the order: scope entered, log, teleport, log, load, scope exited. The comment edits need no test, but I will reread each new summary against its handler body to make sure the activated and teleport-target numbers match.